Several screens built from the prefab table come out incomplete. The name input takes any length, and its label wraps instead of staying on one clipped line. The loading story screen's arrows do nothing and its background has no link back to its screen. Tapping the notification banner does nothing. The home badges have no cap. The information detail objects sit in the wrong place in the hierarchy. The table can only give fields an enum value or an object path, not a number, so the limits cannot be set. These screens should work as designed.

The table of prefab parts lists, per prefab, an object path, a component and, where given, an event or field with its value. For fields, SetField now handles two kinds of value. If the field's type is an enum, it parses the name. Otherwise it looks the value up as a path with prefab.Find, falling back to Part, and stores that object, or adds it where the field is a list. Nothing else gets through. So integer fields such as the input's character limit, the badges' maximum or the label's maximum line count cannot be expressed. Those are exactly the values the screens are missing.

I want SetField to take numbers as well. Between the enum branch and the path branch I will add a branch for primitive types that converts the string with Convert.ChangeType under the invariant culture. This means "12" or "99" parses the same on any machine, and a decimal point stays a point. Enums are not primitive, so checking them first keeps the existing behaviour, and anything that is neither still goes to the path lookup. I considered a separate table column or a type tag on the value. Letting the field's own type decide keeps every entry the same four strings, and the doc comments on the table and on SetField only need "a number" added. A value that does not fit the type, such as a word for an int, will throw during the build. I would rather see that fail loudly than have it skipped quietly.

With numbers available, the entries follow. The name input gets charactorLimitAOE 12, and its label gets mOverflow ClampContent and mMaxLineCount 1. The three home badges get maxValue 99. The NotificationBanner gains a UIButtonEvent on the prefab itself that calls OnPanelClick. LoadingStoryScreen gets its left and right slider handlers, plus a LoadingStoryBackground whose loadingStoryScreen field points at "", the prefab itself. InformationDetail gets path-only entries that move each news and info object under the one named before it, and the order matters so parents exist first. For the input limit to persist, UIInputAOE needs a serialized backing field named charactorLimitAOE behind its property, because an auto property is not saved to the asset.

Object-valued fields raise one more problem. When a component is added, its object field can already hold a child that was made for it, named after the field and parented under the component. Once I point the field at the real object, that placeholder stays behind as an empty child in the saved prefab. So before assigning, I will read the old value. After assigning, I destroy its game object if it is a Component whose name equals field.Name, whose parent is the component's transform, and which is not the new value. Each of those checks guards a real case. A field that already pointed at a proper object elsewhere must not be touched, and a field set again to the same object must not destroy its own target. The list branch does not take part in this.

Edge cases I need to cover. The primitive branch must not catch strings, since string is not primitive and still goes to the path lookup. The "" path has to resolve to the prefab root, which probably works through Find. DestroyImmediate is used because this runs at edit time.

A test should build the prefabs and check the results. The input limit should read 12, the label should be clamped to one line, and each badge should have a maximum of 99. The loading story background should reference the screen root, and the banner should carry its click handler. No stray child named loadingStoryScreen should remain, and the information detail hierarchy should match the listed paths.